The saved MQTT connection settings don't load back if the app is started from a folder other than its install folder, for example through a shortcut or a service with a different working directory. The app then falls back to defaults and the user's saved broker is lost for that session. Saved settings should load no matter where the app is started from.

Right now LoadConnectedMqttConfigAsync in MqttSettings hands the bare configFileName to File.ReadAllTextAsync, so the name resolves against the current working directory. WriteConfigAsync writes beside the executing assembly. The two agree only when the working directory happens to be the app folder. Otherwise the read fails, and the catch installs defaults. I'll make the loader build the same path the writer uses, the directory of the executing assembly joined with configFileName. Probably better would be a single shared path helper for both. For now I'm matching the writer, so the two agree.

The test should pin exactly that case. It fills connectedMqttSettings with recognisable values ("gate", 127.0.0.1, 1884) and saves them through WriteConfigAsync. Then it resets the in-memory settings, changes the current directory to a fresh temp folder, and asserts that the load returns true and restores Name, Host and Port. It writes to AppContext.BaseDirectory, so the finally block has to restore the previous working directory, delete the temp folder and delete the saved file. That keeps other tests from being affected. The test file needs a using for IxnoTec.Models to reach MqttSettings.